The coordinate mapper's constructor takes a flag called "mirror". What it really decides is whether the tablet's picture keeps the monitor's aspect ratio inside the tablet's size. The mirror fallback path uses the same behaviour, and so might other callers. Capture options already call this idea letterboxing. The name should say what the flag does, so callers and readers see the geometry choice directly and don't mix it up with display mode.

In DisplayModule, every CoordinateMapper is built from the tablet's width and height plus a monitor's bounds, with a boolean named mirror. The extend path passes false, both for a new virtual display and when a resize re-fetches the monitor with Monitors.ByDevice. The mirror path passes true, and so does the fallback that falls through to it. With no primary monitor, that path falls back to a 1920x1080 rect at the origin. The flag is about the shape of the mapping, not the mode. The new CaptureOptions describes the same thing as Letterbox: "keep the monitor's aspect inside Width x Height (mirror mode)". So I'm renaming the mapper's parameter to letterbox and updating the three named-argument call sites here. The values stay the same: false for extend, true for mirror and fallback.

I'm renaming rather than keeping the old name alongside, because a second parameter would invite the two to disagree. The calls use named arguments, so any caller I miss won't compile, which is the check I want. The mapper's own parameter and the docs that mention it need the same edit, and other callers probably do too. A test should pin the behaviour. With letterbox true and a tablet aspect that differs from the monitor, a point in the bars should map to the edge, or be handled the way the mapper does today. With letterbox false, a full-range stretch should land on the bounds' corners.